Button clicks in the raffle box screen (free and mecha open buttons, back button, free and mecha key counters) are wired through the old UGUI listener helper, while other screens are moving to the project's shared pointer-event component. The box screen should use that same component, so every screen handles clicks one way.

Right now the box screen's setup binds five handlers through UIEventListenerForUGUI.Get(...).onClick: OnClickFreeBtn, OnClickMechaBtn, OnBackBtn, OnClickFreeKey and OnClickMechaKey. It does this right after CheakState and CheakTimeRefresh, then calls Refresh. RewardChild, SignController and the new Task, Buy and Tip screens are switching to PointerEvent.Get(...).clickCall. If this screen keeps the old listener, two click components stay in play, and the old helper can't be retired.

The handlers already take a GameObject, which matches what clickCall passes (the PointerEvent test shows it hands the object to each delegate). So the switch is a one-for-one swap of the accessor and the field name, and the handlers themselves don't change. Get returns the same instance each time, so rebinding doesn't stack components. It does replace the delegate rather than add to it. I still need to look for any prefab that carries UIEventListenerForUGUI, since two components on one button could fire twice. A test should pin down that a click on each button reaches its own handler.